When an optional resource cannot be saved because something already occupies its cache path, the single retry misbehaves and the failure handling continues afterwards. It should report "optional file save failed2" once, leave no md5 marker, and succeed after the obstacle is removed.

In the save-failure branches of the optional download coroutine, when retryCount is 0 the code retries with requestRes(resName, fileName, 1). It passes fileName without the leading "/" that callers normally supply, so the retry probably builds a different path. After the retry returns, nothing stops the outer coroutine, so it falls through to the later checks and may even finish as if the save worked. My fix is to prefix "/" on the retry path and yield break right after the retry, in both the saveOK and File.Exists branches. The retry then owns the outcome, and with retryCount 1 it emits -111.

To test this, I create a directory at Play.Cache + "/optional/c.unz" so the save fails. I then assert that no .md5 file appears and that the event list begins with "-111,optional file save failed2,c". After deleting the directory, the same request should succeed as before.